In CrowMemberInfinityList, the distance from the container top to the bottom edge of the last cell lives in a variable named just `a`. That makes the glide-to-last-row logic hard to read. It should carry a descriptive name matching the sibling infinity-list classes, with behaviour unchanged.

Right now the code casts lastRect.mRect.y minus lastRect.mRect.height to int, takes the absolute value and stores it in `a`. It compares `a` against mMaskSize.y. When `a` is at least the mask height, it builds a target of pos.x and `a - mMaskSize.y`, stops the scroll rect and calls StartMoveToPos over 1 second. The comment above already says this value is the bottom edge of the last cell, but the name `a` says nothing. The sibling lists call the same quantity decrease, startDelay and index3, which is just as unclear.

I'll rename it to lastBottom in every place it's used. I'll use the same name in DetailInfinityList, RedPacketRobInfinityList and EarningsInfinityList so all four lists read alike. This is a pure rename. The comparison, the target arithmetic, the clearing of lastRect and the 1f duration all stay as they are. No test needs to change. The existing example in the comment (580 against a 600 mask means no scroll, 700 gives a target of 100) still holds.